The task types grid on the create/edit task types config form loses its custom look. When it first fills, and again whenever a task type is linked or unlinked, the grid appears with default column styling instead of our custom styling. It should keep the custom styling after the initial load and after every rebind.

The form fills DataGridView1 in three places. The first is the initial load from GetTaskTypesByOwnerAndDepot. The second is after a task type is added to lVo1TaskTypesConfig. The third is after Unlink removes one. Each time, it assigns a fresh array to DataSource, because a plain List raises no change events. Setting DataSource regenerates the columns, so any column formatting set earlier is probably thrown away. The grid then shows raw default columns. The project likely has, or needs, a routine that applies the grid's custom style. Whether it already exists with the name I plan to call, ApplyCustomStyleDG1, is something I still need to check.

Switching to a BindingList would avoid the rebinds, but it changes how the list is managed across the form. The smaller fix is to reapply the style right after each DataSource assignment, before TaskTypesBtns and CountRows run. The style routine has to cope with an empty array, for example after the last task type is unlinked, and must not rely on a column that might be missing. A test should confirm that the style holds after the initial load, after adding a task type, and after unlinking one, including the unlink that empties the grid.